Many source files in the Nova.GigabitController project have piled up using directives that no longer resolve to anything those files use. The noise hides each file's real dependencies, so these imports should be pruned and the file should keep only the namespaces it really needs, with no change in behavior.

This file imports a long list of namespaces: CloudBuryPointManager.Mode, CloudBuryPointManager.Helper, SyveTra.GigabitSystem, SyveTra.Test and SyveTra.Test.Common, Nova.GigabitController.ProgramInnerData, the FlashRunInfoDisplay control namespace, Nova.FuncCard.FuncType, DistributeLoadProgram, LCT.Maintenance4G and Nova.Diagnostic4G. Nothing in the body appears to reference a type from them, so the directives only suggest dependencies that don't exist. I'll delete the unused ones. I'll keep the directives that still back something, such as CloudBuryPointManager, its Command namespace, the Common, SystemConfig, UI and Log namespaces, System.Configuration and NetworkInformation. I could switch the whole project to an analyzer-enforced cleanup, but pruning by hand keeps the edit small and easy to review alongside the other files getting the same treatment.

The risk is extension methods and attributes. An import can look unused yet still supply an extension method, so I'll confirm the file still compiles cleanly with no ambiguous-reference or missing-type errors. Once a removal leaves a project reference unused, that reference still needs a look, but I won't drop it here. No runtime behavior changes, so a successful build plus the existing test suite is the check.